A command that acts on the selected report message reads the Locked state from the editor's copy of the message. The editor loaded that copy when it first opened. A message locked after that point (attached to a test group) is still treated as unlocked. The command should respect the message's current stored state.

Today the command takes _editorViewModel.SelectedViewModel.SelectedMessage.Entite and uses it as reportMessage. The Locked check that follows runs against that entity. The editor holds the message objects it loaded on opening. When SelectReportMessagesCommand later locks a message, the flag is probably written to the stored row but not to the editor's instance. So the command works from a stale flag. Reloading the whole editor would fix this but is heavier. Mutating the cached entity from the other command couples the two. I'll instead look the message up through _messagesRepository.GetMessages() by Id. That needs System.Linq.

If the row is missing from storage, I fall back to the selected entity, so the command keeps working as before. A test should open the editor and lock a message afterwards through storage. It should then check that the command treats that message as locked. A second test should confirm the fallback when no stored row matches.